Scripted play has no way to answer a native dialog. When gun selection asks to unlock all guns, the test can only count the prompt. Nothing ever shows what the page does with a Yes or a No. Separately, "show" issued right after a scene loads lists the scene before its scripts have started, so the store's coins and gun textures can't be checked. I want players to be able to type "answer YES" or "answer NO", and I want "show" to report what the first frame actually draws.

Today `Player.Show` builds its listing straight from `Host.Objects`. A page that has just loaded hasn't run its start-up code yet, which is probably why the store test only asserts the scene name. I'll have `Show` call `Host.Draw()` first, so the listing matches a drawn frame. Then the store test can check that `Coins` reads "12000", that gun0's texture is there and that gun1's isn't. Making the test wait a frame would also work, but every caller of "show" would still see a stale screen. For dialogs, R13 only counts the prompt text. The answer belongs in `Player.Do`, next to the other actions, so scripts and the help line both know about it.

The "answer" action parses its word into `MNDialogResult`, ignoring case. A bad word throws `ArgumentException`, which the existing catch already handles, so it falls through to the help text. A numeric string can parse to an undefined value, so I also reject anything `Enum.IsDefined` doesn't accept. The action hands the result to `MobileNativeDialog.Answer`. When nothing is open it returns "no dialog open\n"; that method still needs a look to make sure it closes the dialog and fires the callback once. In R13, the third visit answers YES and later prompted visits answer NO. After every visit, a further answer must report that no dialog is open. At the end, the purchase log line, "Yes button pressed" and "No button pressed" each appear exactly once.